When the monitor list response is turned into monitor entries, two cases lose information or fail. First, if a physical-device filter has messageWaiting set, the other four physical-device flags (display updated, lamp mode, ringer status and the fourth one) are dropped and never reach phoneEvents. Second, if a response has a call-control filter but no logical-device-feature filter, reading do-not-disturb and forwarding throws. The wanted outcome is that the four physical-device flags are always recorded, with message waiting added on protocol version 10 and later, and that a missing logical-device filter no longer causes a failure.

In the physical-device branch, when phonefeatures is not null the code builds mle.phoneEvents from four flags: displayUpdated, lampMode, ringerStatus and one more. It only does this when messageWaiting is false. The else-if handles the case where the protocol version is 10 or above and messageWaiting is true. That makes the two cases exclusive. A monitor that has message waiting on along with display or ringer events comes back with those four flags gone, so the entry misstates the filter that is actually active. The comment above it even says the four flags "are not recorded" when messageWaiting is true. Nothing in the data needs that. The flags are independent members of the same filter.

The fix is to stop treating these as alternatives. I will take the condition off the first block so it always runs once phonefeatures is not null. I will turn the else-if into a plain if, with the same version check and the same messageWaiting test. I am leaving the first block's braces as a bare scope so the change stays small and easy to read. The comment over it needs rewriting to describe the new rule. One ordering point matters. The first block assigns a fresh Phone.PhoneEvents, so it has to run before the messageWaiting block. That block's comment says it checks for null because other steps can create the object too. I still need to look at what the messageWaiting block writes into, whether that is phoneEvents or another object, so that the fresh assignment does not wipe out anything set earlier.

In the call-control block, thirdPartyCallControlEvents is filled mostly from callcontrol, but DoNotDisturbEvent and ForwardingEvent come from actualMonitorFilter.logicalDeviceFeature. The comment there openly states that logicalDeviceFeature has to be present whenever callcontrol is, or these reads throw. A server can return a call-control filter without a logical-device filter, and then processing the whole monitor list fails with a null reference. I could wrap the whole block in a check that requires both filters, but that would throw away valid call-control flags. Guarding only the two reads keeps everything else intact. When logicalDeviceFeature is null, those two events keep whatever default the ThirdPartyCallControlEvents constructor sets, which is probably false given the false argument. That default still needs checking. The comment should now say the reads happen only when the filter is present.

Edge cases on the phone side are these. With messageWaiting true and a version below 10, the four flags are now recorded, while message waiting is still ignored as before. With messageWaiting false, behaviour does not change. On the call-control side, the only difference is when logicalDeviceFeature is null. When it is present, the same values are assigned. I should also check whether any other block later in this method reads logicalDeviceFeature without a guard. I have not confirmed that, so it needs a look.

I don't expect other files to need changes. Callers only read mle.phoneEvents and mle.thirdPartyCallControlEvents, and richer contents should not break them. Still, any consumer that relied on phoneEvents being null when messageWaiting was set would probably be worth a quick search.

Tests should cover several cases. A phonefeatures filter with messageWaiting true and, say, displayUpdated and ringerStatus true, under protocol version 10 or higher, should give an entry carrying both the four flags and message waiting. The same input below version 10 should give the four flags only. A response with callcontrol set and logicalDeviceFeature null should process without an exception, carry the callcontrol flags through, and leave DoNotDisturbEvent and ForwardingEvent at their defaults. A response with both filters present should still copy doNotDisturb and forwarding.